The drone button on the home screen stays locked and grey after a player clears level 25. It only opens one stage later. Players who have just beaten level 25 should be able to open the drone dialog, and the button should look unlocked at that point.

Right now the drone click handler in Home opens DialogDrone only when DataManager.Instance.LastCompleteStage() > 24. InitDrone uses the same threshold to choose between a null material and PrefabController.ScaleScaleMaterial for each child image. Stage indices are zero-based, so level 25 is index 24. Once level 25 is done, LastCompleteStage() probably returns 24, and a strict greater-than check still fails. That is an off-by-one error.

The fix is to change both comparisons to >= 24, so the lock check and the tint always agree. The comment already warns to change them together. I am keeping the literal in both places rather than pulling it into a shared constant, to keep this change small. A test should check that with a last completed stage of 23 the button stays tinted and the dialog does not open. With 24, the material should be null and the dialog should show. I should also check whether anything else gates the drone on > 24.